The scene 2 achievement tab opens onto an empty panel. There are no achievement rows, no progress or claim buttons, and no reward popup appears when a reward is claimed. Tests cannot drive the achievement flow: open the tab, read each row's progress, claim a tier, dismiss the popup. The host should build a working achievement page and the shared reward popup so that this flow can be exercised end to end.

Right now the host's scene setup gives Achievement a bare "AchievementPanel" object from UI(canvas, ...). Nothing goes under it, so AchieveItem, AchievementsSort and the content images that SpriteSources hands out never exist. The reward popup that achievements and the store share, PlayerGetAssetDisplay, is never created, and its ContentObj entry prefab is never registered. Claiming a tier therefore has nowhere to show gained assets and no top-bar counters for the icons to fly to. The prefab registration step adds only the red point prefabs.

I'll put the page building and the popup building into their own static helpers. The scene method stays a list of assignments that way. I wrap the panel so that Achievement still receives the same "AchievementPanel" object, now filled. The popup locates the counters under "TopPanel", so AssetDisplay.Build has to run after TopPanel has been set. I'm putting it after DebugPanel and before Tutorial. Both helpers call Resources.Load for prefabs at build time, so their prefabs must be registered in the prefab step along with the red points. Tests should cover several things: the red point shows at start; each row's scale text matches its saved progress; Completed* counters that were never saved stay at -1; claiming a tier opens the popup and ScreenBtn closes it; and no error stack involves Achieve or PlayerGetAssetDisplay.